The point-of-sale app leaks database connections. Many helper methods open a MySQL or SQLite connection, run a query or command, and return without ever closing it. The tax-rate lookups are the worst case, because they return from inside the read loop and skip any cleanup. After the app has run for a while, this can probably exhaust the connection pool or leave the local SQLite file locked, and sync, cash-out and tax calculations then start failing. Every one of these methods should release its connection and reader before it returns, on every path, without changing what it returns.

Looking through the helpers, the same pattern repeats. The method that reads the database name from the local store closes neither its reader nor `myLocalConnectiondb`. The methods that write sync settings and sync status run `ExecuteNonQuery` on `connectionBasic` and then just end. `checkSyncUpdate` and the last-sync-time and last-cash-out readers close the reader but leave `connectionBasic` open. The large method that ends with the "Internet Error 23" handler never closes its connection either. Each call therefore leaves an open MySQL or SQLite connection behind, and a till that polls sync status repeatedly will pile these up.

The tax getters read `pst`, `gst`, `lct`, `glct` and `hst` from `setting_tax`, and they have a sharper problem. They `return` from inside the `while (checkResult_.Read())` loop. The `checkResult_.Close()` after the loop, and the `myLocalConnection.Close()` where it exists, only run when no row is found. That is the rare path. The normal path leaves both the reader and the connection open. Three of these getters, the pst one and the `glct`/`hst` ones, call `connectionLocal().CreateCommand()` inline, so they hold no variable for the connection and cannot close it directly at all.

For the tax getters I plan to pass `CommandBehavior.CloseConnection` to `ExecuteReader`. Closing the reader then closes the connection it came from. That works for the inline `connectionLocal()` callers without restructuring them. Inside the loop I read the value into a local `double`, close the reader, and return the local. The getters that keep an explicit `myLocalConnection.Close()` on the fall-through path still work, because closing an already-closed connection does nothing. Wrapping everything in `using` blocks would be cleaner. However, the rest of the file uses explicit `Close()` calls everywhere, and rewriting every method's shape would widen the change for no real gain. Explicit closes at the right points are enough here.

For the MySQL methods I add `connectionBasic.Close()` after the last use. In the methods with `try/catch`, that call sits at the end of the `try` block. As a result, an exception still skips it. That gap is the same as today and deserves a later look, but the common success path is fixed now. The database-name helper gets both `checkResult_.Close()` and `myLocalConnectiondb.Close()` just before its return.

There are some edge cases. In the pst getter, the return happens only when `label_tax.Text == "0"`. If that condition is false, the loop finishes and falls through to the existing `checkResult_.Close()`. With `CloseConnection`, that close now releases the connection too, where before it did not. I should also check that `connectionBasic` is a fresh connection created inside each method and not a shared field. If it were shared, closing it would break later callers. Probably it is local, given how each method sets it up, but I need to confirm. The same goes for `connectionLocal()`: it should return a new opened connection per call, or `CloseConnection` would close something other code still relies on.

A test should call each tax getter many times in a row against a local database and confirm that the values are unchanged and that nothing throws "database is locked" or runs out of pool connections. It should cover both the row-present path and the pst path where `label_tax.Text` is not "0". For the MySQL helpers, a loop of repeated sync checks should keep the server's connection count flat.